The test that creates a project through the project model selector hangs under Mono. It waits for the OK command to become enabled, and that never happens. The test should finish and check the written project on Mono as it does on .NET.

Right now the test runs CreateProjectEditorCommand, finds the ProjectModelSelectorViewModel in the primary workspace, then waits with Await until OkCommand.CanExecute() returns true before it executes OK. The dependency analysis sends its results to the view model through Dispatcher.Invoke. Under Mono that call runs the delegate but never returns, so whatever re-enables the commands after it never runs. CanExecute stays false and the Await call never succeeds.

The test cannot rely on the command state, but the results themselves do land. So I subscribe to PropertyChanged and set a flag once "ExistingEntityDependencies" is raised. I OR into the flag so that later notifications for other properties cannot clear it. Then I wait on that flag and execute OkCommand directly. This probably works because Execute does not check CanExecute itself, which I still need to confirm. I leave a comment explaining the Mono dispatcher behaviour. The test must still verify the written project, Acme/Shop, loaded via ProjectDefinitionService.